When several match reports are waiting to be sent, the game retries them all on start, but not every report that the server accepts leaves the pending list. A report that already went through is kept and sent again on a later start. Once a report is accepted, it should leave the pending list, whatever the order in which the server replies.

Right now each Put or Post for a pending match request carries the request's list index, taken when the request is sent. ProcessPendingMatchRecords does this, and so does the single-update path that passes `index`. On success, UpdateMatchResponseCallback and PostPendingMatch call RemoveAt with that saved index. The comment already admits that the index "shifts as earlier entries are removed".

Take three pending entries. The first success removes index 0. The next removes index 1, which is now the original third entry. The last finds 2 is not below Count, so the guard skips it. The original second entry stays pending. The callbacks also depend on reply order, which I can't rely on. So iterating in reverse or removing everything at the end won't fix it. Instead I'll pass the MatchRequest object itself and look it up with pendingRequests.IndexOf at callback time. The existing `-1` and bounds guard already covers a request that is gone. IndexOf probably uses reference equality, so I need to check that MatchRequest doesn't override Equals in a way that mixes up two entries. The single-update Put has to pass the request too, or its callback cast fails.

For the test, I'll give it two pending updates with server ids and one pending post. After boot, saving the match records should write an empty requests list.